The project-version check in this window can only receive the application and framework project and database infos back from the comparison. It cannot pass in infos the window already holds or keep them. The window should share these values with the comparison in both directions, so existing information is used and kept rather than always replaced.

Right now the window calls TargetProjects.CompareProjectVersions with four out parameters: ApplicationProjectInfo, FrameworkProjectInfo, ApplicationProjectDatabaseInfo and FrameworkProjectDatabaseInfo. Because they are out, the method must assign every one of them and cannot read what the caller passed. Any value the window set earlier is discarded. The caller then shows a warning only when both infos of a matching project or database pair are non-null, and otherwise may return false silently. I am changing the method signature in its own file to take these four by ref, and the call site here must match. I am keeping out-only returns off the table because they are exactly what stops the values flowing in.

By ref means each variable must be definitely assigned before the call. I still need to check the declarations in this method and initialise them, probably to null. I also have to check that the comparison clears or replaces values it should not leave in place. Otherwise an old pair could trigger a misleading warning message. Other callers of CompareProjectVersions need updating too. Tests should cover four cases: equal versions return true with no message, a mismatch with a project pair shows the warning, a mismatch without a pair stays silent, and infos passed in are kept when the comparison does not replace them.